Several MonoBehaviour scripts, including the Symmetry component, are cluttered with redundant syntax: inspector attributes written out as SpaceAttribute and HeaderAttribute, plus needless casts and explicit generic arguments elsewhere. This makes the code noisier than the usual Unity style and trips IDE simplification hints. The wanted outcome is cleaner, idiomatic declarations with identical compiled behaviour and unchanged inspector layout.

In Symmetry, the serialized fields are grouped for the inspector with [SpaceAttribute(10)], [SpaceAttribute(20)] and [HeaderAttribute(...)] for the "UI", "Debug" and "Cameras" sections, and spacing before the sequinsRotate and sequinsNoRotate lists. C# lets an attribute be named without its Attribute suffix, so [Space(10)] and [Header("UI")] bind to the same UnityEngine classes and produce the same spacing and headings. Only the spelling changes. The fields themselves, their names and types, stay untouched, so serialized scene and prefab data is unaffected. The one thing I want to confirm is that no project type called Space or Header is in scope. If one were, the short name could become ambiguous or bind to the wrong class.

I'm applying the same tidy-up across the related scripts rather than only this one, so the style stays consistent. SymmetryLevel gets the same attribute change. The rest is redundant syntax that changes nothing at runtime: an int cast on what is already integer division, bool casts where Unity's implicit conversion already does the null check, float casts on integer literals, and an explicit GameObject type argument on Instantiate. In Game, the float cast wraps pixelWidth / 2 after the division, so the truncation happens either way. The check afterwards is that the project compiles cleanly and the Symmetry inspector shows the same headers and gaps as before.